The date comparisons in SystemStatus hand InternalInfo.DateStarted straight to DateDiff, which expects Date values, while DateStarted is probably kept as text. The conversion should be explicit so the code builds under strict type checking and compares the same dates as before.

SystemStatus calls DateDiff(DateInterval.Day, InternalInfo.DateStarted, Now) in two places. The new Administrator form puts .DateStarted straight into a TextBox's Text, so the field is probably a String. DateDiff with a DateInterval takes Date arguments, so a String only fits there through an implicit narrowing conversion. Strict typing rejects that at compile time. Without strict typing, the conversion happens silently at run time. I want it written out with CDate at both call sites.

I am choosing CDate over changing DateStarted to Date. Changing the type would spread to wherever the value is stored and read, and to the Administrator form. CDate also probably matches the conversion the compiler already does implicitly, so the dates compared stay the same, including their culture-dependent parsing. A text value that is not a valid date still throws InvalidCastException here, just as the implicit conversion would. Other uses of DateStarted in the project still need a look for the same problem. A test should pin down that a stored date string gives the same DateDiff day counts as before, and that the file compiles with strict typing on.